In the scripted main scene, the tutorial button does nothing and the tutorial page prefabs it opens are missing. Tutorial flow therefore cannot be driven or checked from the command-driven runner. The scene should behave like the real game: tapping the button opens the tutorial pages.

The main scene builder creates `tutorial_main` with only `tutorialButtonShowHide`. Nothing is attached to a `tutorial_main/Button` child, so a tap on that path reaches no handler. The prefab table registers things like sword, emote and effect_up, but nothing under `Prefab/tutorial/`. Whatever the tutorial handler loads would probably come back null. I'll add a `test` component on `tutorial_main/Button` and wire its `tutorial` method with `Wire`, the same way `ShowAds` is wired. The name `test` is unclear, but it appears to be the game's own handler for that button, so I use it rather than a stub.

For the pages, I'll register `tutorial_1` through `tutorial_7`, each as a bare `Image`. The pages are near-identical UI images, so a loop from 1 to 7 is clearer than seven lines. I still need to confirm the handler loads exactly those seven names. A test should tap `tutorial_main/Button`, check that no missing-prefab error appears, and check that the first page shows up.